The Local Agency Monitoring screen cannot save anything. A user can pick a fiscal year, a local agency and a clinic, and can edit the clinic's scheduled dates, times and whether the monitoring is on-site or self. But the screen takes no part in the application's save and validate flow, so those edits are lost. It also never checks that they make sense. The screen needs to validate the selected clinic's schedule and then store it, with the federal fiscal year starting October 1. The agency and monitoring lists need to load for the chosen fiscal year, so that scheduling work is kept and kept consistent.

Right now `LocalAgencyMonitoring` inherits `ViewModelBase`. In place of implementing `ISavable` it carries a comment saying it doesn't. Nothing on the screen validates the selected clinic's schedule or writes it back. The cleanup region already unsubscribes `OnScheduledEndDateChanged`, `OnOnSiteSelfChanged` and related handlers from the event aggregator. The loading and selection-change routines that the screen's properties probably call also need to exist and do real work: `Initialize`, and the fiscal-year, agency, clinic and functional-area change handlers. I need to check each of these against the rest of the class.

The persistence path is missing end to end. The common data service interface has no operation for a clinic monitoring record. So I'm adding `SaveClinicMonitoring` to `ICommonDataService`, which inserts when the ID is 0 and returns the ID. The proxy passes it through, and the model wraps it as `Tormevo.Model.LocalAgencyMonitoring.AddOrUpdateClinicMonitoring`. The view model then calls the model, the same way it already reads agencies, functional areas and tasks. Calling the data service directly from the view model would break that pattern.

I'll implement `ISavable` directly: `Validate` and `Save`, plus a private `SavePage` that validates first and saves only when that passes. `Validate` clears all errors and then checks the selected clinic. The start date is required and must be in the selected fiscal year. The end date is required, must not be before the start date, and must also be in the fiscal year. One of on-site or self monitoring must be checked. I'm keeping the per-date checks in a private `Validate(PropertyName)` overload so they could later run per field. The fiscal year is computed by `FiscalYearOf`: a month of 10 or later belongs to the next year, because the federal year begins October 1. The error summary is switched off and then on again, so it reappears even if it was already visible.

The edge cases are these. The end-time check compares only when both times are set and both scheduled dates are equal, since different days make the time order meaningless. I'm comparing the dates with `Nullable.Equals`, so two missing dates count as equal, but the time check still needs both times to be present. `Save` returns False when no clinic is selected. It sets `IsSchedule` from whether a start date exists, and it writes the returned ID back onto the model, so a second save updates the record instead of inserting a duplicate. After a successful save it clears `PageIsDirty`. The date and on-site/self handlers set `PageIsDirty`, and the on-site/self handler also clears that field's error. For the lists, `MonitoringsInFiscalYear` keeps only records whose start date falls in the selected fiscal year, so unscheduled records don't appear in the self or on-site lists.

Elsewhere, the functional area's `IsActive` becomes `Boolean?`. I read it with `GetValueOrDefault`, so a null counts as inactive. The case-investigation and customer-service files need small type and namespace qualifications (`MessageType`, `Model.Vendor`, `Model.Clinic`, `Model.SortDescription.GetSortString`). `SortDescription` gains `GetSortString`, and the filter's `SortFields` becomes a list. The vendor search result's `PeerGroup`, `LocalAgency` and `FullAddress` become strings. `MessageBoxVM` gets a `ButtonPressed` helper, and callers of that prompt probably need a look.

Tests should pin down several cases. `FiscalYearOf` on September 30 and October 1 should give different years. A missing start or end date gives the required errors. An end date before the start date gives that error and not the fiscal-year one. Equal dates with an earlier end time fail, and different dates with the same times pass. Neither on-site nor self checked fails. A valid save returns True, stores the returned ID and leaves the page clean. Saving with no clinic selected returns False.